The method that sends a chat message is named `carremarMy`, which is a misspelling of the Portuguese "carregar" (to load). The typo makes the code harder to read and harder to search, since nobody looks for "carremar". Rename the method so it is spelled correctly. Every place that calls it or mentions it, including the explanatory comment in the message-loading loop, should use the corrected name. Behaviour must not change.

The public method `carremarMy` builds a bubble with "Enviando" and a spinner, sends the text from the input, and then updates that bubble from the server reply. Two send handlers call it after checking that `texto.Text` is not empty and disabling `Enviar`. A comment in the polling loop also names it, explaining why the user's own messages are skipped when `de_idUsuario` equals `idUsuario`. The name is a typo for `carregarMy`, which matches the Portuguese naming used elsewhere in the class.

I'll rename the declaration and update both `await` call sites and the comment together, so the method, its callers and the documentation stay consistent. I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. The method has a single caller class as far as I can tell, and a leftover alias would only keep the misspelling alive. The signature stays exactly the same: the twelve string parameters, including `idUsuario` and `idProfessor`, and the `Task<List<string>>` return. Callers keep passing `idUsuario.ToString()` and `idProfessor.ToString()` as they do now.

The method is public, so other classes or XAML bindings could in principle reference it. I still need to search the whole project for "carremarMy" to make sure nothing else breaks at compile time. A successful build is the main check. For behaviour, a quick manual send should still show the "Enviando" bubble and then the server-updated message, and the polling loop should still skip the user's own messages.